Each time a heading cell is drawn in the table rendering code, a gradient brush and an outline pen are created and never disposed. Over large tables or frequent repaints this leaks GDI handles, and it can end in out-of-resources errors or rendering failures. The heading cells should look exactly the same as now, without leaking these resources.

The heading-cell routine first computes gradientRect from the cell rectangle and cellMargin. It then creates a LinearGradientBrush from colorHeading1 to colorHeading2 at 90 degrees and passes it to DrawStdCell as the background brush. Last, it draws a border rectangle with a new Pen in colorHeading3. Neither object is disposed. Both wrap unmanaged GDI+ handles, so they are only freed when the finalizer runs, and that can be much later. A table with many heading cells, redrawn often, piles up handles quickly.

I'll wrap the brush and the pen each in its own using block, so each is released right after its single use. The brush must outlive the DrawStdCell call. The pen must outlive DrawRectangle. Nothing else keeps either object, so disposal is all that changes. Caching the brush as a field doesn't fit, because it depends on the per-cell rectangle. The pen could be cached, but a local using is simpler and matches the brush. brushHeading and fontNormal are shared and not created here, so they are left alone. Other Draw methods in this class probably create brushes or pens the same way and still need a look. A test should confirm that the heading output is unchanged and that GDI handle counts stay flat over repeated draws.